Across the PowerPoint parser, the element-reading loops in constructors track "the reader was already advanced by Skip" in a local called `flag`. The name hides what it means, so the careful Read/Skip interplay is easy to misread and break. The variable should read as what it records, with behaviour left exactly as it is.

In each constructor, the loop calls `reader.Read()` only when the local is false. It then clears the local. On an element node it stores the result of `ProcessElement`, and when that is true it calls `reader.Skip()`. Skip already leaves the reader on the next node, so the local is what stops the next pass from reading again and stepping over that sibling. The comments around these loops keep explaining "flag" for exactly this reason. A name like `skipped` says the same thing directly. I am choosing a pure rename over pulling the loop into a shared helper. The loops differ slightly: some `continue` after Skip and some don't, and the reader aliases differ (`rdr`, `r`, `reader_original`). A rename keeps every control path identical.

The same pattern repeats in many generated-looking classes, so every occurrence needs renaming consistently. The comments that still say "flag" probably deserve a follow-up pass so they match the new name. No behaviour changes. Existing parsing tests should pass unchanged. A useful test to pin down would parse two adjacent sibling elements where the first is consumed by `ProcessElement`, and check that the second is still visited.